Every play-through test has to repeat the same long menu walk by hand: mark each one-time tutorial tip as seen, press start, pick a slot or a mode, pick a character, choose stage 1, skip the prologue and press Go. Tests also read UILabel text by hand. The wanted outcome is a single call that starts a game from the menu, with character, mode and whether to start the run as options, plus a short way to read a label's text by path.

The Play harness already wraps input through Do and finds objects through Obj, which calls Commands.Find, and Dispose resets the Engine. Each test still has to set every tutorial PlayerPrefs key itself. If one key is missed, a tip popup appears and blocks later taps, which makes tests brittle. I will add a static factory. It sets each "tutorial…" key to 1 through EncryptedPlayerPrefs, then taps through StartButton. If a mode is given it goes through ModeButton to the named ModePanel entry; otherwise it picks Slot1. It then taps the character, map 1 and Prologue, and waits 0.5. It taps GoButton only when go is true, so a test can look at the pre-run UI. The defaults are Knight, go true and no mode, which covers the common case. I keep the steps as a chain of Do strings instead of calling game code directly, so the real UI path is exercised.

The tip key list has to match the keys the game actually checks. That still needs checking, because any new tip will break the helper quietly. Alongside this, CharacterManager's Stop and its death path will call CheckState after SetState, probably so state effects apply right away in tests. A test should confirm that the factory reaches a running game with no tip panels showing, both with and without a mode.